Reading the scan timeout from the registry can leave registry key handles open. If anything fails while the subkey or its value is being read, the opened keys are never closed. Both keys should always be released, whether the read succeeds or fails.

Right now the code opens `localRegKey`, then opens the `SCANT_IMEOUT_PATH` subkey into `UDDScanTimeoutValue`, reads `SCAN_TIMEOUT_KEYNAME`, and works with the timeout value. Only at the end does it call `Close()` on the subkey and then on the parent key. All of this sits inside an outer try with a bare catch. An exception from `OpenSubKey`, `GetValue` or the value handling jumps straight to that catch, so whichever keys are already open are never closed. The catch swallows the error, so the leaked handles go unnoticed.

I plan to wrap each key's use in its own try/finally, nested the same way the keys are opened. The subkey then always closes before the parent, and the parent closes even when `OpenSubKey` itself throws. `using` blocks would do the same job, but try/finally fits the existing explicit `Close()` calls. The change to behaviour should be small: the existing null checks stay, and the outer catch still handles the exception. A test could point the key at something that makes `GetValue` throw, then check that both keys were closed.